Custom media size handling in CustomMediaSizeFeature opens a printer handle on each pass through the custom sizes but never closes it. This leaks printer handles every time custom sizes are processed. The handle should be released on every path once the printer query is done.

Right now, each custom size gets a printer handle in hPrinter. After the size query, the code takes one of two paths. On the early return it leaves the method, and the existing comment says that return ends the whole loop. Otherwise it allocates an unmanaged buffer with Marshal.AllocHGlobal and frees it in a finally block. The comment above the allocation says plainly that hPrinter is not closed anywhere, so both paths leak the handle. Since the code runs once per custom size, the leak grows with each option.

I'll call WinFormWrapper.ClosePrinter(hPrinter) in two places: right before the early return, and in the existing finally next to FreeHGlobal. That means the handle is closed whether the work in the try block succeeds or throws. I'm not wrapping the whole region in one larger try/finally, because that would reshape the loop and the early-return logic, and adding to the finally that already exists keeps the change small. I also need to check that nothing between the handle being opened and the early-return check can exit the method without reaching either close. The stale comment gets updated too. A test should confirm that ClosePrinter runs exactly once per opened handle on both the early-return path and the normal path, including when the try body throws.